The cinema builder fails on some real film pages. A thumbnail image with no src attribute crashes it. A film whose photo list is missing, or holds two images with the same numeric id, also throws. Genre labels also fail to match when their text carries line breaks or stray whitespace. The builder should skip or tolerate these cases and still produce the film.

The photo step reads `photoNode.Attributes["src"].Value` straight away, so an img with no src attribute gives a null reference before the regex even runs. Later it looks up the matching photo with `_cinema.Photos.SingleOrDefault(...)`. That throws when Photos is null, and again when two stored photos share the captured id. A duplicate id is not a real conflict: any image with that id is the same thumbnail. I'll guard the missing attribute in the same early-return condition. I'll switch to a null-conditional `FirstOrDefault` so the step simply returns when nothing matches. I'm not raising an error on duplicates, because the caller can't act on it and it would abort the whole film.

The genre lookup strips "\n\r", which is the wrong order for real line endings. It also ignores spaces and tabs, so `key != label` fails on formatted markup. The `InnerTextCleaner` extension already exists and cleans line breaks and surrounding whitespace, so I'll reuse it rather than hand-roll more Replace calls.

Related builders are also being aligned, such as the producer link prefix and the actor role source. A test with a film whose HTML has a src-less thumbnail, duplicate photo ids and a genre label wrapped in whitespace should pin this down. It should check that the photo is still attached and the genre is recognised.